The train progress page does not work as a popup today. It gets no view model and no navigation parameters, so it cannot show a train's calling points. Rows also do not distinguish between plain stops, stops with a description, and river tunnels. The page should take its data from the query, pick the right row for each item, and show a busy indicator while the list is empty.

Right now TrainProgressPage has a parameterless constructor and never sets a BindingContext, so nothing feeds it a train. It implements IPopupPage, which probably expects a Parameters dictionary. I'll inject TrainProgressViewModel through the constructor, the way StationsPage now takes its view model. The Parameters setter stores the dictionary and forwards it to the view model through IQueryAttributable, if the view model implements it. That way the view model does its own parsing of the navigation values and the page stays thin. Whether TrainProgressViewModel really implements IQueryAttributable still needs a check, because the cast quietly does nothing when it doesn't.

The generated markup probably calls loader methods for the row templates. I'm adding LoadTrainProgressLineTemplate and LoadEmptyViewTemplate here, which reuses CreateBusyIndicatorTemplate. The bridge and description loaders go in the partial files. The template selector now sends TunnelModel items to the bridge row. TrainProgressModel items with a blank Description use the line row, and the rest use the description row. A test should cover those three cases, and also check that setting Parameters reaches the view model.